The mission data manager works, but its local variable names get in the way of reading it. Almost every method calls the mission entry `_tempData`, even though it is the live saved record whose `state` gets changed and saved. The day-reward check names a tick difference `_day`, which is not a day count. The loader calls the mission list `_userListTemp`, a name that looks carried over from user data. I want names that say what each value is, so the completion and reward logic can be reviewed safely. Behaviour must not change.

The manager has a handful of methods that each fetch a `MisstionSaveData` through `GetMisstionSaveData` or by index from `m_misstionDataList`. They null-check it and its `getRecord`, compare `state` against 0 or 1, and sometimes set `state = 1` and then save. Every one of them names that object `_tempData`. That is misleading. The object is not a temporary copy. It is the entry held in the list, and writing `state` on it is exactly what persists mission progress. Someone reading `_tempData.state = 1` could easily think the write is thrown away.

Two other names have the same kind of problem. In `CheckDayReward`, `_day` holds `DateTime.Now.Ticks - day_reward_time`, which is a tick count. That value is wrapped in a `TimeSpan`, and `TotalDays` is what gets compared against `check_amount`. Calling the raw ticks "day" invites someone to compare it directly and get a wildly wrong answer. In the read path, the list pulled from `_data["mlist"]` is called `_userListTemp`. That name suggests user data, not missions. It sits right beside a loop that already names each element `_saveData`, so the outer name reads oddly.

I'm going to rename the locals and leave the logic alone. The per-entry variable becomes `_saveData` in every method. That matches the `MisstionSaveData` type and the name the loader already uses for the entries it builds, so the file uses one word for one concept. The tick difference becomes `_elapsedTicks`, which says both the unit and the meaning. The loaded list becomes `_misstionList`, keeping the project's existing spelling of "misstion" so it lines up with `m_misstionDataList` and `eMISSTION_TYPE`. I'm not correcting that spelling here. It runs through types, enum names and probably saved keys, and a rename of that size is a separate, riskier job.

These are all method-local names, so nothing outside these methods can depend on them, and no serialized key changes. The `"mlist"` key, the `state` values and the order of the checks all stay as they are. I need to keep every early return and comparison identical. In `SetCheckMisstion` that is `check_amount <= _count`. In the ad check it is `<= adshow_count`. In the day reward it is `<= _time.TotalDays`. The `Debug.LogError` text in the loader still mentions `_userListTemp`. I'm leaving message strings alone in this pass, although the text no longer matches the variable and could be updated separately. The only real risk is a missed occurrence that leaves a reference to an old name, and the compiler will catch that. No other files change alongside this one.

One thing to be careful about is shadowing. The read loop already declares `_saveData` inside its body. The outer list is now `_misstionList`, not another `_saveData`, so there's no clash. The other methods declare `_saveData` only once each.

For tests, the behaviour to pin down is unchanged state handling. A mission at state 0 whose `getRecord.check_amount` is at or below the passed count moves to 1, and one already at 1 stays put. The ad counter reaches completion exactly when `adshow_count` reaches `check_amount`. The day reward fires once enough days have passed since `day_reward_time` and then resets that time. Reading data that contains an `"mlist"` list replaces the in-memory entries, and data without one leaves them as they were.